The DataObjects records (permissions, parameters, short status) are meant to rely on the shared Torlafen.DataTypes enums instead of the Tools library. Today they cannot, because the shared enums lack what DataObjects needs. The rights enum stops at SystemAdmin and has none of the client application server's right levels. The parameter type enum has none of the types DataObjects checks for precision, sorting, fuel and switch state. I want the shared enums to cover these cases so DataObjects builds and behaves as before without Tools.

The rights enum currently ends at SystemAdmin = 7. The parameter type enum has sensor-like codes up to WorkTime = 28, a separate block from 1000 that holds the CAN codes, and Virtual_Sum, Virtual_Average and Virtual_Binary at 2000 to 2002. DataObjects is dropping its using of Tools, and ShortStatus is to refer to VehicleState unqualified, so every name DataObjects.Permissions and DataObjects.Parameter use has to exist in these shared enums. The simplest route is to add the missing members here and not keep a parallel set of enums. I'll append the client application server rights (usrClient through usrTrial) after SystemAdmin as 8 to 15, so the existing values keep their meaning. Names like usrPublicExchename look odd, but I keep them as spelled because callers match on these names.

The new parameter types must stay below 1000, because DataObjects.Parameter sorts types it doesn't list explicitly by their own number under 1000. Placing them at 29 to 55, right after WorkTime, keeps that ordering intact. I'm also moving the three virtual entries into the low range, 29 to 31, so they take part in the same numeric sorting and no longer sit at 2000 and up.

Things to check before I finish. Stored or transmitted values of the old virtual codes, and any comparisons against 2000 and above, probably still need a look. I also need to confirm that 29 to 31 doesn't collide with other members of the same enum. A duplicate value would make two names compare equal and break switch statements and name lookups. A test should pin the numeric values of the rights and parameter types, check that no two distinct parameter types share a value, and check the sort order that Parameter produces for unlisted types.